Some LINQ queries in the pattern-file code end in identity projections such as Select(keypair2 => keypair2) or Select(q => q), which add nothing. Some local variables also have opaque names like key1 that hide what they hold. These should be cleaned up for readability without changing any behaviour of the OLED pin grouping or the pin-name collection.

In the OLED pin handling, OLEDPinGroup filters DicCombPinArray for the groups whose member list contains OLEDPinName. It then adds Select(keypair2 => keypair2), which returns each element unchanged. matePins does the same with Select(q => q) after filtering allListWaveSlice by PinArray membership. Both projections are no-ops, so dropping them leaves the element type and sequence contents unchanged. Count() and ToArray()[0] still see the same pairs in the same order. I'll also rename the lambda parameter keypair1 to pair. In the name-collection step, key1 holds DicVoltage.Keys, so voltageNames says what it is.

I'm keeping the rest of the code as it is: the Count() > 0 check followed by ToArray()[0], and the Contains loop over names. Reworking those would go beyond a readability pass. The renames are local, so nothing else in the file needs to follow. The companion rename of DTE to sourceItems in the clone extension is the same kind of cleanup. For tests, pin down that the copy goes to the same set of pins for a given OLEDPinName, and that the collected name list still includes DicVoltage keys not already present, without duplicates.